Several test fixtures each carry their own copy of the same sequence: make Steve's player, open the select scene, press game start, wait, and close the day's first popups. Any change to entering the home must be repeated in every copy. One shared way in is wanted, with optional player setup and a choice to leave the popups open.

In this file, EnterHome makes Steve's player through SelectTests.Player, opens the select scene, calls Button_GameStart on CharacterSelect and waits 1 second, leaving the popups open. EnterHomeQuiet calls EnterHome and then presses Escape every 0.1 seconds while HomeScene.Instance.Check_PopupIsActive() is true. The other fixtures repeat the same steps with small additions: exp, gems, boxes, or a callback on CharacterDB. One fixture closes popups with its own Back helper. I am putting the sequence in one place, TestRun.EnterHome. It takes an optional Action<CharacterDB> that runs after the player exists and before the select scene opens, and a quiet flag that defaults to true.

Here EnterHome passes quiet: false so the popups stay open, which tests of the attendance and package popups depend on. EnterHomeQuiet takes the default. A callback is a better fit than a fixed parameter list because each fixture prepares a different part of the save. The only place the behaviour can drift is the fixture that used Back instead of Escape with a 0.1-second wait, and it still needs a look. The existing popup tests should still pass, and non-quiet entry should be checked to leave a popup active.